When an item name is longer than its fixed-width field, the scale export cuts it wrongly: the field comes out shorter than its byte width, or the cut fails outright, and the fields after it shift. Long names should be cut to fit the field exactly in bytes, so every exported line keeps the same layout.

SpaceN(nums, cutNum, souceStr) left-pads the text with nums spaces and then takes a right-hand substring. It adjusts for double-byte characters by setting ss to the byte count minus the character count, but ss counts every double-byte character in the whole padded string, including those in the part that gets cut away. For a long Chinese name the result holds fewer than cutNum bytes. When ss is large enough, the start index or the length passed to Substring goes negative and the call throws. A single formula can't fix this, because the characters that matter are only the ones that end up kept.

So I walk backwards from the end, keeping the longest suffix whose byte count under Encoding.Default is at most cutNum, then left-pad it with spaces up to exactly cutNum bytes. A double-byte character that would cross the width is dropped, and one space takes its place, so the field is never a byte short. A test should give one row a name well over its 36-byte field and check that both exported lines have the same byte count.